Some callers only want to preload a panel: load and cache it by name without showing it. Others want to play the standard small opening animation on a panel without naming the clip. Today both calls need extra arguments, so these short call sites do not compile.

Right now `ShowPanelAsync` needs a panel name, params, last type, last params and two flags. Only `needShow` is optional, and it defaults to true. A preload call would therefore have to spell out null, `NONE`, null and three falses. Giving every parameter a default would be wrong, because a call with only a name would then show the panel. So I'll add a one-argument overload that forwards those values with `needShow` false. There is no ambiguity with the longer signature, since that one needs at least six arguments.

`PlayOpenAni(panel, name)` also needs its clip name every time. I'll default `name` to "panel_ani_small_open". An explicit empty string still hits the `IsNullOrEmpty` guard. Callers that pass the clip as `uiPlayName:` don't match the parameter name and must pass it by position. A test should check that the one-argument call caches the panel without showing it, and that `PlayOpenAni(panel)` plays the default clip.